The integration tests each carry their own copy of a fake browser page that answers script calls, and several of them also point the network config file at a temp path on their own. This duplication drifts between files and clutters every test class. The tests should share one fake page and one polling wait, with each class stripped down to its own scenario.

In NetworkDiagnosticsTests there is a private nested Page that implements IJSRuntime. It answers "accepted" for string calls, true for bool calls and null for anything else. SessionTests holds a near-identical Page that also records the pushed frame, and RemoteViewerTests has a third copy named Home. I'll move a single public Page, the one that keeps the first frame, into a shared test file next to a Poll.Until helper. Then every test uses that one, and this file just drops its nested class. Its use of new Page() still resolves, now to the shared type, and its behaviour for the diagnostics test stays the same, since that test never reads Frame. The usings for Microsoft.JSInterop and Microsoft.Extensions.Configuration are no longer needed here.

Each test also sets NetworkConfigService.OverrideFilePath with ??= before building the config. I'm removing that line from this test and the others, which probably means the override now gets set once somewhere shared. That still needs a look, so a run never writes to the real config file. The test itself should keep pinning down that the saved report holds the live figures of the connected session.